The datalogger wizard's header-building code uses uninformative local names. The boolean is called `flag` and the separator character is called `value`, so readers have to trace usage to learn what each one means. These should be renamed to describe their roles, with no change in behaviour.

The header builder first checks whether any entry in InputsParameters has a non-empty Header, and stores that result in `flag`. If it is true, it appends every input's header followed by a separator. The separator is a comma when CommaDelimiter is set and a semicolon otherwise, and it is held in `value`. The trailing separator is then dropped. The comments already explain all of this, but the names `flag` and `value` say nothing. I'll rename them to `anyHeader` and `separator`. I'm doing similar cleanup in the code generator, with its `action`, `num`, `text` and `valueOrDefault` locals, and fixing the `Poupulate` misspelling.

This is purely a rename of locals, so the output must stay identical. Empty inputs still contribute a column when any header exists, the separator choice is unchanged, and the trim is still guarded by the same branch. No other code refers to these locals, because they are scoped to the method. A test should pin down the header string for comma and semicolon modes, including an input with an empty header. It should also check the empty result when no input has a header.